In the camera setup code of the Main MonoBehaviour, the print server's address and port are held in locals named as if they were preview-server values (`_previewserver`, `_previewserverip`, `_previewserverport`). This happens both in the hard-coded test branch and in the branch that reads the `printip` and `printport` message arguments. The camera capture branch and the camera picture-list branch also use different names for the same thing. Readers confuse these with the real preview values (`_previewip`, `_previewport`). The print settings should be named consistently as print settings everywhere, with no change in behaviour.

Today there are four places that set up the print target. Two of them read from the hard-coded defaults and two read from message arguments. In the camera-take branches, the print IP lands in a local called `_previewserver` and the port in `_previewserverport`. Those values then go into `cameraTake.m_printip` and `cameraTake.m_printport`. In the camera-list branches, the IP lands in `_previewserverip` and the port again in `_previewserverport`. Those go into `cameraPictureList.printUdpIp` and `printPort`. In the message-driven branches the sources are clearly `message.Args["printip"]` and `message.Args["printport"]`. So the values are print settings, yet the names say "preview server".

That naming is the whole problem. Each camera-take branch also declares `_previewip` and `_previewport` just above for the actual preview. Having `_previewserver` beside `_previewip` suggests two preview endpoints, and it invites someone to wire the wrong one somewhere. The camera-take and camera-list branches also disagree on whether the IP local ends in "ip". I'll rename the IP local to `_printip` and the port local to `_printport` in all four spots. This matches the message keys and the `m_printip`/`m_printport` fields they feed.

I could rename the target fields instead, or pull the parsing into a shared helper, since the two message branches and the two test branches repeat the same block. That is a bigger refactor. It would touch `cameraTake` and `cameraPictureList`, which probably live in other classes and may be referenced elsewhere or serialized by Unity. A pure local rename stays inside this file and carries no risk to serialized data.

The edge cases are about scope. Each rename has to cover both the declaration and every use inside its branch. Otherwise the build breaks, or worse, a name resolves to something else in scope. I need to check that no other `_printip` or `_printport` already exists in these blocks or as a field on Main, so the new locals don't shadow or collide. The values must stay the same. In the camera-take test branch that is "192.168.124.223" with port 8080. In the camera-list test branch it is "192.168.124.205" with port 8080. In the message branches it is the same `printip`/`printport` args.

Nothing outside these blocks should need to change, because the names are locals. A test can't observe local names. What matters is behaviour: a "printip"/"printport" message should still end up in `cameraTake.m_printip`/`m_printport` and in `cameraPictureList.printUdpIp`/`printPort` unchanged. A non-numeric `printport` should still fail in `int.Parse` just as before. Compiling cleanly and a quick run of both message paths should confirm that.